The drills and campaigns dashboard does not filter by the vessel group the user picks. When the overview detail request is built, the selected menu item (such as a fleet) is not sent to the API in a form it can read, so the request does not carry the chosen filter. The request should carry the picked item's identifier, and the dashboard should show the rows the API returns for it.

The statistics request contract declares `Item` as a `UserMenuItem`, which defaults to `UserMenuItem.DrillAndCampaign`. It is also decorated with Newtonsoft's `StringEnumConverter`. `UserMenuItem` is an object with properties such as `Identifier` and `DisplayText`, not an enum, so that converter does not fit it. Serializing the request for `GetDrillAndCampaignOverViewDetail` probably fails, or at least does not put out the item's fields, so the vessel filter never arrives in the body. The fix is to drop the converter attribute and let the default object serialization write `Item` as a normal JSON object. I could write a custom converter instead, but the API expects the plain shape, so that would only add code. The default `DrillAndCampaign` value stays, so callers that never set `Item` keep their current behaviour. Other request types that use `UserMenuItem` with the same attribute still need a look.

The test needs to go through the real data service path, not only the view model. I'll stand up a local API that answers only the overview-detail path with one row and returns 404 for anything else. The test calls the service with an item whose identifier is "F1" and checks two things: exactly one row comes back with the expected vessel name, and the single request body contains `"Identifier":"F1"`.